The command handler in Host trims the typed line three separate times: once to split it into words, and twice more to work out the text after the first word. Each command should be trimmed once and reused, so parsing stays easier to read and behaves exactly as it does today.

Command trims the line, splits it on spaces into w with empty entries removed, and returns 0f when there are no words. It then computes rest by trimming the line again twice and taking a substring past the first word plus one space. Math.Min clamps the start to the trimmed length, so a single-word command gets an empty rest instead of throwing. Because Trim gives the same result every time, the repeated calls only add noise and allocations, and they invite the split and the substring to drift apart later. I'll trim once into a local and use it for both the split and rest. I'd rather not recompute rest from w, because joining the words would collapse repeated inner spaces and change what commands receive.

Behaviour should not change. A test should check that a padded line like "  key A  " still yields the same w and rest, that a blank or whitespace-only line returns 0f, and that a one-word command gets an empty rest.